The guild war screen tests have nothing covering the battle-key purchase. A player should be able to open the keys popup from the battle log's buy-keys button and buy one key with gems. The server sets the gem price. After the purchase the player's gems and key count should update both on screen and on the server. Without a test, this flow can break unnoticed.

The guild screen tests already drive the battle log through OpenBattleLog, with the server set up by RunningWar. Nothing exercises purchaseMoreKeysButton or the popup it opens. I want an end-to-end test. It sets the player's gems to 50 on both the server's World data and Session.Instance.Player, opens the popup, and waits one frame so the popup can instantiate. It then presses SingleKeyBuyButton on the MessageBoxBattleKeys component found through GuildWarController.Instance.BattleKeysPopupInstance.

The server-side price is set to 10 in World.Costs inside the pre-boot setup, but the example config's battleKeyGemsCost is also 10, so the expected result of 40 gems does not tell the server's price apart from the client-side constant. The example config also needs a battleKeyGemsCost and a battleKeysPopupPrefab part so the controller has something to spawn. The test should pin down four things: the request sends count 1, BattleKeysText eventually reads "4" (I wait with Until, since the reply is asynchronous), the session gems drop to 40, and the server's battleKeys value becomes 4. The 4 presumably assumes RunningWar starts the player with three keys, and I still need to check that.